The stage's public API spells the plural of "enemy" wrongly: Enemys, KeyEnemys and AddEnemys. Script handling, UI and tests all copy that misspelling, so it keeps spreading. The public members should use the correct spelling, Enemies, KeyEnemies and AddEnemies, and every caller should build against the new names.

In the script manager, the enemy-setup command passes the parsed arguments to currentStage.AddEnemys. Later, the extra-weapon command reaches the most recent enemy through currentStage.Enemys.Last() and calls AddWeapon on it. The stage class declares these members with the misspelled plural, as does KeyEnemys. I'm renaming only the public surface: the property getters and the AddEnemies method. The backing fields enemys and keyEnemys stay as they are for now, because they are private and renaming them adds churn without helping callers. I'm not leaving obsolete aliases either. The callers all live inside the project, so a clean break is simpler.

Because this is purely a rename, behaviour should not change. The enemy is still added with the same argument order, and Last() still targets the enemy just added. Every reference has to move with it: this file, the UI code that looks up an enemy by name, the victory-condition display that compares KeyEnemies.Count with Enemies.Count, and the game tests. A full build catches anything missed. The existing stage tests, which check enemy asset names and weapon counts, pin down that nothing else shifted.